The simulated server no longer lines up with the shared door contract. It uses enum values for the Lanle door data status, error host, error type and machine type that probably no longer exist in the shared AppEnum, and it carries a stale WebServices import. The server needs to build against the current shared definitions again and report the values the doors and clients expect. A swipe from an XG door must reach subscribed displays as a card event, with the card holder and student filled in.

The sync handler sets MyData.Status to Success when LanleDorUserData.HasData is true, NoData when it is false, and Error when an exception is caught. The upload path skips queuing work when the incoming status is NoData. The history download failure sets the host to LanleDorErrorHost.Server and the type to LanleDorErrorType.DataQuery. Card records built here are stamped MachineType.NewDoor_A. None of these names seem to match the shared AppEnum any more, and the sibling files use ServerExecuteError, CantConnect, OtherError, DoorError, FaceMachine and BroadcastType.CardEvent. So this file should use those names too, not wrappers or local copies.

The mapping needs care. "Has data" means more is coming, so it maps to ToBeContinued, and "no data" maps to Finished. The upload guard has to test Finished, or the "NoData upload queues no work" rule breaks. Exceptions map to the data status ServerError. The download error maps to host ServerError and type ServerExecuteError. Records from the new host service are XG doors. That matters because the card-event code branches on MachineType.FaceMachine and would take the wrong path for a mislabelled record. The Interface.WebServices import looks unused, but I still need to confirm nothing here depends on it before I drop it. The other SimServer files need the same renames, and I still need to check the door-side code reads these statuses the same way.

The test should start the server the way the main form does. It should subscribe a duplex callback on the subscription endpoint, then call SendRealTime on the new host service with a known card, and expect "ok". Within a timeout, the subscriber should receive a CardEvent broadcast whose CardRecord, CardHolder and Student match the seeded data. A second check that the tablet class list comes back confirms the hosting works.